Some names in the PDF engine say something other than what they hold, and they mislead anyone reading the code. The OCR font tuple calls its font handle "Name" and its native byte buffer "Res". The annotation helper that finds what to strip from a copied page returns a list called "Keep", and a comment has to warn that it really holds the annotations to take off. I want these names to match their contents so the copy and OCR paths read correctly. Behaviour must stay exactly the same: the same annotations removed, the same fields and links counted, the same font cleanup.

The OCR path keeps a per-document tuple, OcrFont. Its first element is what LoadFontInto hands back as the font, and it is passed to WriteOcr beside OcrHelv and later closed with FPDFFont_Close. Its second element is freed with NativeMemory.Free, so it is the native buffer that backs the font's bytes. Today these are called Name and Res. Neither name says what it is, and "Name" suggests a string when it is really a handle. The check that decides whether a custom font is already loaded compares Name to zero, which reads as though a name were missing rather than a font.

LeftBehind has a worse problem. It returns a tuple whose list element is named Keep, and inside it the hash set of imported slot indices is called kept and the output list is called keep. A comment even says "Despite its name, keep collects the annotations to take off." Two callers then do RemoveAnnots(p, keep, ...), and one reaches in with .Keep. Anyone skimming those call sites would think the kept annotations are being removed. The fix is a rename and nothing more. The tuple element and the local list become Remove and remove, the set becomes imported because that is exactly what it holds, and the apologetic comment shrinks to a plain description.

I could invert the logic so that the list really holds the annotations to keep, which would make the name true. That would change RemoveAnnots' contract and every caller, though, and it invites bugs in the index handling. The helper walks indices in ascending order, and the callers pass the result straight to RemoveAnnots, which probably relies on that order. Renaming keeps all of that untouched.

For OcrFont, the tuple field names are declared on the Doc class, so that declaration has to change to (Font, Bytes) alongside the uses here: the load-once check, the WriteOcr argument, and the cleanup that closes the font, frees the buffer and resets to default. Callers of LeftBehind in this file cover the first-read copy path, the per-page copy that throws on a failed load, and the save path that uses .Keep. Only the one that uses .Keep needs the new name, because the tuple element name is part of what it accesses. Positional deconstruction would still compile, but I rename the locals too so the call sites read honestly. The same tidy-up probably touches other misleading names in sibling files, like the Aux tuple, the move-comparison helper and the bbox locals. Those are separate edits, but they belong to the same pass.

The edge cases to keep identical are these. An imported annotation is removed but not counted, even if it is a widget or a link, because the imported check comes first. Widgets (subtype 20) count as fields. Links (subtype 2) count only when LinksToPage holds. Every annotation handle is still closed. A page with an empty removal list is skipped without being loaded again. For the font, a second cleanup call must still do nothing once the tuple is reset to default.

The compiler catches most of this. Beyond that, tests should check a few things. Copying a page that has imported annotations, form fields and page links strips them and reports the right field and link counts. An imported widget is stripped but not counted. Adding OCR text with a custom font twice, then cleaning up twice, neither leaks nor fails.